Password recovery should not depend on how the user capitalises their email address. A user who types their address with a capital letter should still get a reset code and be able to set a new password. Today the recovery test only ever uses the all-lowercase address, so this case is never checked.

The recovery test opens the recovery screen, types the email, sends it, reads the code back from the log with CodeFor("forgetful@example.com", from), enters a new password, and then checks that the old password fails and the new one works. Every step uses the same lowercase address. A casing mismatch between what the user types and what is stored or logged is never exercised. The typed text now reaches the field exactly as entered, which the new inspector test with a Windows path relies on. So whatever casing the user types is what the recovery flow receives.

I will make the least invasive change: type "Forgetful@example.com" with a capital F and keep everything else lowercase. That is, the code lookup and both SignIn calls stay as they are. The test then requires that the recovery flow treats the two spellings as the same account: the code is logged under the lowercase address, and the reset applies to the account that signs in in lowercase. I still need to check how the recovery code path handles case. If it compares or logs the email verbatim, it needs to normalise there.